In the particle update code, the local variable that holds a particle's energy is called "new" energy. It actually holds the value read before this frame's decay is applied. The misleading name makes the opacity and decay maths hard to follow. The name should reflect that it is the pre-decay value, with no change in behaviour.

Inside the per-particle loop, I read particle.CurrentEnergy into a local named newEnergy. That local feeds the opacity formula (the sine/cosine product scaled by 1.75). It is then multiplied by (1 - energyLossRate * deltaTime) and clamped at zero with Math.Max before being stored back into CurrentEnergy. So the local is the energy at the start of the frame, and the value written back is the real new energy. Calling the input "new" suggests the opacity is computed from post-decay energy, which it is not.

I only rename the local to oldEnergy in its declaration and in every place it is read. I am not reordering the opacity and decay steps: computing opacity from the pre-decay energy is the current behaviour, and this is meant to be a clarity fix only. Nothing outside this block refers to the local, so nothing else needs to change. Opacity and energy results should be identical before and after. An existing test of particle opacity and decay, if there is one, should keep passing unchanged.